While signed in to Facebook, the player's own profile (nickname, chosen avatar) ends up in one shared "friends" file instead of the player's save file, and every friend shares that same file too. The player should always keep their own save, and each Facebook friend should get a separate one. Loading a saved avatar from a plain file path on Android also fails.

Right now `SaveFileName` returns `FriendPathSave` whenever `FacebookManager` reports `IsLoggedInPlugin`, before it ever checks `IsPlayer`. The doc comment even says login takes priority. So after a Facebook login, saving the nickname layout writes the player's data, including `internalAvatar`, to the friends path, and `FullUserPathSave` never gets it. Every friend also collides on one file. I'll reorder the checks. Only a non-player with a non-empty `FacebookUserID`, while logged in, gets a per-friend file built from `FriendPathSave` plus the ID and ".xml". Everything else falls through: the player goes to `FullUserPathSave`, and a friend with no ID gets the existing fallback. I'll also rewrite the comment to match.

The test should log in through Settings, save the nickname with an avatar scroll, and assert that `FullUserPathSave` contains `<internalAvatar>1</internalAvatar>`. In `loadAvatarCoroutine`, `WWW` is handed a bare filesystem path, which it probably can't open without a scheme. I'll prefix "file://" only when the path has no "://", so URLs that already carry a scheme are left as they are. In the constructor, I'll create the `AvatarTexture` only when none is set yet, so an existing texture is never replaced.